The page-image rendering options use misleading names. The page size is really a pixel size computed from twips and DPI, the quality setting only applies to JPEG, and the horizontal and vertical DPI names read poorly. The TIFF generator settings have the same problem: the background colour is set through a property called OutputSettings. I want names that say what each value means, with identical output, so the image export code is easier to follow and harder to misuse.

GcBitmapCanvas.Create builds its GcBitmap from the options' PageSize, DpiX and DpiY, and the JPEG branch passes Quality to SaveAsJpeg. ImageGenerator fills PageSize with (twips × DPI) / 1440 for each axis, so the value is a pixel count, not a page size. Quality only affects JPEG. I am renaming the options to PixelSize, HorizontalDpi, VerticalDpi and JpegQuality rather than adding comments to the old names, because the names are what callers read at each use. In the TIFF factory, OutputSettings is plainly a background colour, so it becomes BackgroundColor, and Dithering becomes UseDithering. The two TIFF generator classes and the WIC canvas entry points get clearer names too.

This is a pure rename, so the behaviour must not change. The opaque flag still comes from the background's transparency, the pixel maths stays the same, and the JPEG quality value still passes straight through. Every initializer and reader of these options has to move together: ImageGenerator, the TIFF factory, and probably the WIC canvas, which I still need to check. A test should confirm that the bitmap width, height and DPI, and the JPEG quality, are the same as before for a known page size and DPI.